Finding a property by typing the start of its header should scroll the list so the matching row is in view, including rows that come after expanded groups. Today the row index behind that scroll is worked out in two places: the search walks each group, and then every group's contents are walked again just to count them. The search should produce the index in one pass, so the count always matches the rows it actually visited.

ScrollToSelectedProperty walks the panel depth first and advances level for each item it visits. When the match is found it scrolls to h * level minus the viewport height and sets scrolled. For a group it sets IsExpanded, recurses into ContentPanel with the current level, and throws away whatever that call counted. It then adds CountNestedItems, a separate walk over the same subtree. So every group is traversed twice, and deep trees are re-walked at each level above them. The index also depends on two routines agreeing on what counts as a row. If the search ever skips or adds something while descending, the two walks drift apart and the scroll lands on the wrong row.

I'll make the method return the level it reaches after the panel's items, and assign that back in the caller. Keeping a shared field would also work, but returning the value keeps the counter local and matches how level already flows into the recursion. With that, CountNestedItems has no users and goes away. Every exit has to return level: the early return when scrolled is already set, the return after scrolling, and the end of the loop. Once scrolled is set the value no longer matters, but it still has to compile and stay consistent. A test should search for a header that sits after a group with nested children and check the vertical offset equals h times the expected row minus the viewport height. It should also check that empty text still stops at the first item.